The PaymentsWeb site starts up and registers Razor Pages, but its pages are never found at runtime. Requests to the home page, Privacy and Error pages do not resolve. Outside development, the exception handler sends users to /Error, which is not served either. The page classes for Error, Index, Privacy, the shared validation-scripts partial, Index1, _ViewImports and _ViewStart already exist in PaymentsWeb.Pages. The app needs to discover them so its routes respond normally and error handling has a working target.

This file holds the compiled classes for the site's pages, such as Pages_Error, Pages_Index and Pages_Privacy, inside the PaymentsWeb.Pages namespace. The startup code calls AddRazorPages and MapRazorPages, and those rely on assembly-level metadata to learn which compiled items exist and which paths they belong to. Nothing in the assembly declares these classes, so the page route table comes out empty. The classes exist but are unreachable.

I will put assembly-level RazorCompiledItemAttribute entries at the top of this file, before the namespace. Each entry ties a class to its kind and its path. Error, Index and Privacy are registered as "mvc.1.0.razor-page". Shared/_ValidationScriptsPartial, Index1, _ViewImports and _ViewStart are registered as "mvc.1.0.view". The partial's class lives in PaymentsWeb.Pages.Shared, so its type name has to carry that namespace. I am keeping Index1 as a view rather than a page; why it exists next to Index is unclear to me. I also add ProvideApplicationPartFactoryAttribute pointing at ConsolidatedAssemblyApplicationPartFactory. That makes MVC read the compiled items from this same assembly rather than expect a separate views assembly. Registering the pages by hand at startup would also work, but it would sidestep how MVC normally discovers pages. I also add #pragma warning disable 1591 and #nullable disable at the top, so the page classes don't raise missing-doc or nullability warnings. Whether the file needs a matching restore at its end still needs a look.

A test should host the app and check that "/", "/Privacy" and "/Error" each return a successful response. It should also confirm that an unhandled exception outside development lands on the Error page. The type names in the attributes must match the class names exactly, or the build will fail.